When the custom dialog is maximized, then minimized, then restored, it comes back at the maximized size instead of its earlier bounds. Maximizing it straight from minimized also does not bring it back on screen. Minimize should keep the maximized state so that both restore and maximize behave correctly.

The WindowState setter handles Minimized by setting base.WindowState and _WinState, and it also clears _IsMaximized. RestoreDilaog only applies _oldBounds when _IsMaximized is true. So after maximize and then minimize, a restore skips the saved bounds and the dialog keeps the maximized size. The Maximized case only calls MaximizeDialog and records _WinState. It never changes base.WindowState, so a dialog that is minimized stays minimized even though its bounds are set to the maximized size.

The fix is to stop clearing _IsMaximized on minimize, so the flag keeps meaning "the bounds are maximized and _oldBounds holds the real size". In the Maximized case I first set base.WindowState to Normal, which brings the window back before MaximizeDialog sizes it. I still need to check that MaximizeDialog does not overwrite _oldBounds when _IsMaximized is already set. If it does, a minimize followed by a maximize would lose the saved size. Tests should cover maximize→minimize→normal (the original bounds come back) and maximize→minimize→maximize (the dialog is visible and maximized, and a later restore still gives the original bounds).